The audit dialog source carries using directives that nothing in it needs any more. These are the ToolTipUtility, XCollapsePanel and ui.Controls namespaces. They clutter the header, trigger unused-import warnings, and suggest dependencies that no longer exist. The file should import only what it actually uses.

The audit file in com.mivenia.telvoBex.settingpanel.admin.extras.audit imports com.mivenia.framework.common.ToolTipUtility, com.mivenia.framework.common.ui.XCollapsePanel and com.mivenia.framework.common.ui.Controls. The dialog's layout is now built in code from standard WinForms controls: labels, check boxes, picture boxes and flow panels. The progress display is a plain Form in the same namespace. So those framework namespaces probably have no remaining references here. The individualquery dialog is being cleaned the same way. I'll drop the three directives and keep the others: core, ui, XMessageBox, commondialog, the settingpanel base, the dsgvo dialog namespace and logging.

The risk is a type or extension method that still resolves only through one of the dropped namespaces. A tooltip helper or collapse-panel type referenced in this file's body would be one example. Each partial file has its own usings, so I still need to check this file's body for such names. The build is the real test. It must compile without new errors, and the dialog should open and behave as before.